The code that lays out and draws MathML operators refers to its helpers by opaque names. The operator dictionary class is called L, its per-operator record is KJ, the per-form layout record is JJ, and the character entity helper is I. Anyone reading OperatorElement, or the code that stretches and places operators, has to look each of these up to learn what a call does. These types should have names that describe their role, so the operator and radical code can be read and maintained. Behaviour must not change at all.

OperatorElement holds an entry field of type KJ. In its lookup, it reads the text of its single TextNode child and asks L.Fu for a dictionary entry. If there is none, it falls back to L.Iu. It computes left and right spacing through L.Hu from the form record returned by entry.zH(). Its stretchability checks first map "|||" and "||" to the characters from I.gu("&#x2980;") and I.gu("&#x2016;"), then call L.Ru and L.Qu. None of these names says anything about its job, and that is the whole problem. The logic itself is fine.

The fix is a pure rename across the project. L becomes OperatorTables, KJ becomes OperatorEntry, JJ becomes OperatorForm, and I becomes CharacterEntities. While other files are open, the geometry and glyph helpers used beside them become DoublePoint, DoubleRect and StretchyGlyphs. I keep the short method names (Fu, Iu, Hu, Ru, Qu, gu) for now. Renaming the types alone clears up most of each call site, and renaming methods too would make the change much larger. Method names can be handled in a later, separate pass. I could add aliases or wrapper classes under the old names instead, but that leaves two names for one thing. It is cleaner to update every reference in one go.

In OperatorElement, this means the field type, the local variable in the lookup, the signatures of Jy and Ky, and every static call on L or I. Outside it, the same renames reach the operator box code that stretches glyphs, the radical sign code that measures the √ glyph, and the code that reads op.Jy() to test entry.qH(). Inside the renamed entry class, every cast and construction of JJ changes to OperatorForm. The public signatures Jy() and Ky() now take and return OperatorEntry. Other callers of those methods probably need a look too, and the compiler will catch any I miss.

Nothing about behaviour changes, so there are no new edge cases. The bar-to-character mapping, the null fallback to the default entry, and the spacing arithmetic all stay as they are. Existing tests are what protect this. A useful check is that a known operator such as "||" still reports itself stretchable through both the Ru and Qu paths. An unknown operator text should still get the default entry, and its left and right spacing should be unchanged.